Pressing Host or Join while a network session is already running fails, because the new start begins before the old session has finished shutting down. Pressing Host or Join again should cleanly restart the session, so people can restart a host without restarting the app.

Today StartHost and StartClient discard the task from StartHostAsync or StartClientAsync and begin straight away, even if NetworkManager is still running. A NetworkManager shutdown only completes at the end of the frame. If a start happens in that window, it fails. Each button should therefore shut down whatever is running and begin only after NetworkManager.Singleton.ShutdownInProgress clears. I'll put this in a coroutine, because a coroutine can yield frame by frame on the MonoBehaviour, and the button handlers stay void. An async delay would drift from the frame loop.

Edge cases: when nothing is running, the wait loop is skipped and the start runs in the same call. If NetworkManager.Singleton is null, the loop must not dereference it. I'll reuse the existing Shutdown method rather than duplicate its teardown. It still needs a check that calling it with no session running is harmless. A test should press Host on LAN twice in a row and confirm that "[LAN] Host started on 127.0.0.1:{port}" is logged twice.